The helmet test's body helper can only build the player's body in a scene that is already running. It always gives the player an input handler and steps a frame. Tests that load the gameplay scene, such as the suit-change test, need the same body built while the scene loads. In that scene the player already has his input handler, and everything wakes with the scene, so those tests cannot use the helper today.

Today Body in J94_Helmet builds the suit system and the animated model with its helmets. It adds PlayerInputHandler, CCDrivenController, RaycastManager and PlayerAnimationController to scene.Player, activates the suits and the model, and then runs Frames(1) so they wake. That fits GameScene.Build, where the test owns the scene. The other tests are moving to GameScene.NewFreePlay with a setup callback, and the body is made inside that callback. The loading scene's player already carries his input handler, so adding a second one would be wrong. Stepping a frame in the middle of loading is also wrong, because the scene wakes the body itself when it starts.

I am adding an optional loading flag that defaults to false. When it is set, the helper skips the PlayerInputHandler and the frame. Everything else stays the same, so the existing helmet tests keep their behaviour. J88_SuitChange then calls Body(scene, true) from its own setup and presses the start button. The J88 test should pin down that its suit flags and batteries still work once the loaded scene has started. The helmet tests should show the default path is unchanged.